Four Elasticsearch log queries in this business class each compute the comma-separated list of yearly type names (one per year from the year of tuNgay through the current year, each suffixed with the log group). They use the same long, hard-to-read one-line expression, pasted four times, with Math.Min repeated inside it. Any fix or tweak to how years are listed must be made in four places and kept in sync. I want this calculation to live in one place, with unchanged behaviour for every query, so it is readable and cannot drift between the receipt, transaction-import and transaction-export lookups.

Today each of the four query methods builds its index as "sso_" + group + "_" + subgroup and then builds the type with string.Join over Enumerable.Range. The range starts at Math.Min(tuNgay.Year, DateTime.Now.Year). Its count is DateTime.Now.Year minus that same Min, plus one. Each year is projected to y + "_" + group. The Min call appears twice per line and the whole line appears four times. Two of the methods use ConstantLog.GiaoDich with Nhap and Xuat. The other two take group and subgroup from earlier code. Only group feeds into the type.

I'll pull this into one private static method in the class that takes tuNgay and group and returns the joined string. Inside it, the clamped start year goes into a local variable so it is computed once and named. Clamping with Math.Min matters. If tuNgay lies in a future year, the start is pinned to the current year and the count stays at one, so Enumerable.Range never gets a zero or negative count. I keep that exact semantics. I considered sharing the whole index-plus-type-plus-client setup, because the index line repeats too. But the index and client code differs slightly around comments and context, and the request is about the year list, so I limit the extraction to the type string. The method is static because it touches no instance state.

An edge case: DateTime.Now is read twice, once for the Min and once for the count. In theory a call made exactly across New Year could see two different years. The original expression read it three times, and I'm keeping behaviour the same rather than changing it quietly. The four call sites become single calls. The explanatory comments above two of them still describe the result correctly and can stay. Nothing outside this class should need to change, since the helper is private. I'd still search the project for the same expression elsewhere.

A test should pin down three things. For a tuNgay several years back, the output lists every year ascending up to the current one, each as year_group, separated by commas with no spaces. For a tuNgay in the current year, the output is a single entry. For a tuNgay in a future year, the output is exactly the current year's entry.